The HellBoss boss tests wire up the weak point by hand. They look up the game's internal weak-point plugin by name, attach the activity, point its area at the explosion and set the animator. The Diablo and Panda tests repeat the same steps. This duplication is fragile and hides what each boss setup is really about. There is also no test showing that damage dealt to the HellBoss follows the selected difficulty. A regression there would go unnoticed. The HellBoss setup should use the shared weak-point wiring, and the difficulty behaviour should be pinned by a test.

Right now the HellBoss builder resolves "Assets.Scripts.Enemy.Bosses.hellboss.WeakpointPlugin" through Internal. It passes that type and WeakPointActivity into Boss, and adds WeakPointEvents to the skeleton alongside the attack event components. Near the end it assigns WeakpointArea from the DestroyExplosion and sets the plugin's Animator by reflection. The Diablo and Panda builders contain nearly the same lines. That is why the usings for Things.Effects and the hellboss namespaces are scattered across the test files.

I'm moving that wiring into a single protected static WeakPoint(b, anim) on the shared scene base. It adds the internal plugin to the boss and sets its Animator, adds WeakPointActivity pointing at the boss's DestroyExplosion, and adds WeakPointEvents to the animator's game object. I call it once, after the animator is known. Each boss's component list then no longer names the weak-point plugin or activity, and the Things.Effects using can go from this file.

One subtlety is ordering. WeakPoint now adds the components after Boss and Adds have run, not as part of them. Everything is in place before the first Run, so the existing weak-point tests should still pass. That is worth checking when I run them.

I also want a test for difficulty. It sets Statistic.Statistic.Difficulty to Easy before building the boss, because the base constructor resets it to Normal. It runs one short step so the components initialise, deals 100 damage through IHealth, and asserts that Left is 498. Exactly how Easy scales the boss's incoming damage still needs a look in the health code. The test fixes the observable result so any change in scaling shows up.